On the six-port gateway's filter settings tab, reading a port from the device appends another entry for that port instead of replacing the one already held. After a read, the in-memory filter list holds duplicates for the same port. A later Save then writes that port's filters more than once. A read should leave exactly one entry per port, holding what the device returned.

When the filter page is read outside a backup, the gateway model keeps its existing myFilterInfos list and only rebuilds it from scratch during a backup or when it is null. For each port it reads, it adds a fresh SinglePortGateway entry. Nothing removes the entry that port already had, so every refresh grows the list. The nearby comment even says new ports are appended. I don't want to rebuild the whole list on every read, because outside a backup only some ports are read. Clearing the list would drop the ports that were not re-read. So before adding the entry for port b1, I'll remove any existing entry with that bPort, and I'll update the comment to say the read replaces the port's entry.

The test should drive the form. With no row selected, it sets values on the first two filter rows and saves. Then it changes a cell and refreshes. It should assert that the grid shows the saved values again, not the edit, and that the model holds exactly one entry with bPort 0.